The register's operation view carries only part of a machine's data. It lacks the unit numbers (engine, axles, transmission, work number), the colour, the engine model details and the category, so register checks cannot compare them. There is also no easy way to reach the owning registration operation.

The view class today carries data such as SvrNumber and SvrSerie. It has none of the numbers that the registration statement now exposes for checking against the registers: WorkNumber, EngineNumber, MainAxleNumber, OtherAxleNumbers and TransmissionNumber. I give the view properties with those same names, so a match can compare field by field without a translation layer. I also add Color, the engine model name with its power in kW and ls, the volume, and a Category reference. I keep the engine data as flat values rather than a link to EngineModel, because the view reflects what was recorded for the operation.

Callers also need the registration operation that owns a register row. I add Person_Id and an implicit conversion to CarOperation. The conversion maps null to null and otherwise fills only Person_Id, so callers must not expect the other fields to be set. The query or mapping that fills the view probably has to select the new columns, and that still needs a look. Tests should pin down three things: the null conversion, Person_Id carried across, and the new numbers populated from a real register row.